Our play-mode tests wait for the game by running frames until a condition holds, and the waits fail in unhelpful ways. Some check the result and fail with a bare "expected true", which does not say what never arrived. Others ignore the result, so the test carries on after a timeout and breaks later on a null or a wrong value far from the real cause. Every wait in the tests should fail right where it times out, with a message naming what was being waited for.

Right now the tests call GameSession.RunUntil with a predicate and sometimes a time limit. In this file it is used two ways. ShowDetails ignores the result for both the transition wait and the details-screen wait. The slot wait, with a limit of 3, and the ranking wait are wrapped in Assert.True. When an ignored wait times out, FindObjectsOfType(...).First() throws somewhere else entirely. When an asserted wait fails, the message carries no description. Other test files have the same pattern. One of them even sleeps with RunUntil(() => false, 0.3) to give the boost answer time to arrive.

I want a single call, GameSession.WaitFor(description, predicate, optional limit), that throws on timeout with the description in the message. Then no call site can forget the assert, and nobody has to repeat the assert wording. Wrapping every call in Assert.True with a custom message would mean the same boilerplate everywhere, and a new call could still leave it off. The description should say what is awaited, such as "the group's details" or "the group's quest slot", so a failure reads naturally.

Edge cases: the slot wait loses its explicit 3, so it falls back to the default limit, and I should check that this is still reasonable. In the network tests, ReachWorld becomes void and gets 60 instead of 20. The fixed 0.3 sleep becomes a wait for !IsRequestInProgress(). Every RunUntil caller in the tests has to move, including helpers like Screen and Sent. A test for the helper should show that a predicate that never holds throws with the description in the message, and that a predicate that does hold returns normally.